The two report-sending windows still show their transmission log in the old Windows Forms DataGrid control. It looks dated and behaves differently from the rest of the application's grids. Its 160-pixel preferred column width does not adapt to the grid's size. Both windows should show the log in the current grid control instead. The log must stay read-only, show no empty entry row, offer no way to add or delete rows, and have columns that fill the available width. Position, size and tab order should stay as they are.

Both forms declare ProtokollDataGrid as a System.Windows.Forms.DataGrid. It is set up with a caption of "Übertragungsprotokoll", an empty DataMember, a HeaderForeColor, a PreferredColumnWidth of 160 and ReadOnly. I want to move both forms to DataGridView and keep the field name, Location, Size, TabIndex and ReadOnly setting. Keeping the field name means the rest of each form still compiles against the same member, except where it uses DataGrid-only API. The BeginInit/EndInit casts to ISupportInitialize still work, because DataGridView implements that interface too.

Several old properties have no counterpart, so I drop them rather than emulate them. DataGridView has no caption bar, and the "Übertragungsprotokoll" title goes away. I probably need to check whether the surrounding layout needs a label in its place. HeaderForeColor and DataMember are not needed. A fixed preferred width makes little sense with a 520-pixel-wide grid, so I use AutoSizeColumnsMode.Fill to spread the columns across the width. ReadOnly alone does not stop DataGridView from showing a blank new row or accepting the Delete key. I therefore turn off AllowUserToAddRows and AllowUserToDeleteRows as well. I also hide the row headers, which only waste space in a log.

The code that fills the grid still needs a look. If it calls SetDataBinding, sets TableStyles or relies on DataGrid navigation, that code must move to DataSource and DataGridView columns. A test should check that after a send, each log entry appears as exactly one row with no trailing blank row. It should also check that the cells cannot be edited or deleted and that the columns fill the grid's width in both forms.